Throughout the appointment and family-member booking pages, each piece of a "$"-split slot string gets `.ToString()` called on it again before being passed to `Convert.ToDateTime`. The split already gives a `List<string>`, so these calls do nothing and add clutter. Please clean them up everywhere slot text is parsed for the cart. Cart behaviour must stay exactly the same.

In this file, each slot string from `AppointmentSlotListNewPage.objAppointmentSlotListNewPage.distinct[i]`, or from the provider-slots page, is split on "$" and `.ToList()` is called on the result. Each element is already a string. Calling `.ToString()` on `slotParts[0]` or `slotParts[1]` returns the same string, so I can pass those values straight to `Convert.ToDateTime`. Parsing is unchanged. It still uses the current culture, as the comment warns. It still feeds `Slot` and `APISlotName` in "MMM dd yyyy hh:mm tt".

The edge cases stay as they are. A slot text with no "$" still throws on `slotParts[1]`. A null element would have thrown a NullReferenceException on `.ToString()`. Now it goes to `Convert.ToDateTime(string)`, which probably returns `DateTime.MinValue` for null instead. Split never yields null elements, though, so that case shouldn't happen in practice.

I'm keeping the outer `distinct[i].ToString()` and `SelectedDateSlot.ToString()` calls, because those sources may not be typed as strings. The same pattern appears in several sibling Appointment and FamilyMember pages, and I'm changing all of them together so the code stays consistent.

A test only needs to confirm that a known "start$api" slot string still produces the same `Slot` and `APISlotName` text as before.